The waveform header structs declare their fixed ASCII fields, such as the dimension units, user-view units, version and label, as wrappers around a single char padded with Size. The text cannot be reached as a char buffer and the form is hard to follow. They should be real fixed-size buffers with the same byte layout, so header parsing stays correct.

Right now ImplicitDim holds units as a nested UnitsString struct. It has Size = 42 and [UnsafeValueType], and it declares only FixedElementField. The layout reserves 42 bytes between size and min, but code can only reach the first char, unless it does pointer arithmetic on the wrapper. ExplicitDim, UserView and FileInfo use the same wrapper pattern, for units, userUnits, version and label. I'll replace each wrapper with a C# fixed char buffer and mark the structs unsafe. That keeps the declaration honest and still inline. A managed char is two bytes, so 42 bytes becomes units[21].

The main risk is layout. Sequential packing must still put min at the same offset as before, and UserView is embedded inside each dimension struct, so any size change would shift every later field. A test should pin Marshal.SizeOf and the field offsets of min and of userView against the old values. The project probably also needs AllowUnsafeBlocks turned on, and that still needs a look.